Wrapper classes like ShapeConvex, Socket, the spin-box widgets, WidgetWindow, the joints, nodes and bodies each release their native object through their own override, with a private flag guarding it. That per-class release path should go away, and the leftover flag's documentation should describe the class as it actually is.

Today ShapeConvex overrides DeleteNativeObject. It returns early if disposed is set, otherwise sets it and calls ShapeConvex_dtor(self). The same few lines are copied into every wrapper class with only the dtor name changed. Each class therefore carries its own release logic. I want native lifetime driven from one place instead of per-class overrides, probably the base class, which still needs a look. So I drop the override everywhere rather than patch each copy.

I keep the disposed field for now, because deleting it touches more and other members might still reference it. That still needs checking. I rewrite its doc comment so it no longer claims DeleteNativeObject sets it. The extern _dtor declarations stay, so JointPath_dtor's comment must stop saying DeleteNativeObject calls it. Objects wrapped from an existing pointer through the internal constructor need thought about ownership. A test should dispose a few of these wrappers once and twice and confirm each native object is released at most once and never twice.